Patch definitions lose their first entry whenever they are read from JSON. The first file in the "Entries" array is silently dropped, and an array with one element comes back empty. Every entry needs to survive loading so that patches apply completely.

In this file, each of the three readers takes input["Entries"].AsArray and loops from index 1 up to rows.Count, building one PatchDefinitionEntry per row. Because the loop starts at 1, rows[0] is never read. That is an off-by-one error, and it means the first operation in every patch is discarded. The fix is to start every such loop at 0. I do not want a special case for the first row, because the loop is simply wrong. The same loop appears in the other patch-definition readers and writers, including the ones that build an entries JSONArray from Entries, so all of them need to change together. Otherwise a write-then-read round trip still drops an item.

A test should serialize a definition with two distinct entries through every writer variant and read it back through every reader variant. It should then assert that both relative paths come out, in the original order. Empty arrays and one-element arrays should also be covered. I also want the LastWriting timestamp written as universal time, so that it compares stably in that test.